Across the card module, several local variables are just called `list`. That name says nothing about what the collection holds, such as sorted smeltable goods, the goods for the current page, or card part definitions. Readers have to trace each use to find out. These locals should get descriptive names, and behaviour must not change.

In this file, two methods build a local `list`. The first copies `smeltableItems` with `GetRange`, sorts it with `sortByPhaseAndId`, and returns it. The second copies `goods`, sorts it with `sortForgeItem`, and then loops over it, calling `getItemCount` for each entry. In both places the local is a sorted copy, so I'm naming it `sortedItems`. That describes what it holds and where it comes from, and it no longer reads like a type name. The rename stays inside each method. The return value, the null check on `goods`, the loop bounds and the sort calls all stay exactly as they are.

The same vague name shows up in the card page view, where it becomes `pageGoods`, and in the part group setup, where it becomes `partList`. Those renames are purely local too. No tests need to change. The only check worth making is that the project still compiles and that no other `list` in these scopes was accidentally shadowed or left pointing at the old name.